In the tutorial, per-minion health and damage abilities count the wrong side's minions when the resolved target doesn't match the ability's TARGET setting. The count should follow the champion actually being affected, so tutorial values come out right and match the intended rules.

Right now the HEALTH_PER_MINION and DAMAGE_PER_MINION cases decide which minion list to count by checking `ability.target == TARGET.PLAYER`. But the code already has a resolved `target` champion that it heals or damages. The TARGET field probably describes the target relative to whoever casts the ability, not an absolute side. If so, an enemy-cast ability marked PLAYER would multiply by `activePlayerMinions.Count` even when the champion being hit is the enemy's, or the other way round. The comment says the value should use the champion's own side's minion count, so the right key is the champion itself.

I'll compare `target == playerChampion` in both cases and leave the multiplication and the else branch with `activeEnemyMinions` as they are. I'm not remapping TARGET through the caster, because that repeats logic that has already produced `target`. An empty list still gives 0. Tests should cover both champions, for each ability type, cast by either side, with different minion counts on each side.